In the end-liner branch of the text formatter, the local that holds the starting row for horizontal rules is called lTop. It actually holds the lower, bottom-most row, and rules are drawn upward from it. The name misleads readers and should match its meaning, with behaviour unchanged.

When an RptEndLiner element closes a liner, the code pops the matching begin box from ffLiners. It takes the larger of lBegin.Bottom and aBox.Bottom as its starting row. It then draws BeginLiner.Lines rows of dashes from lBegin.Left across to aBox.Right, stepping k upward with lTop - k. The comment already says rules run "from the lower bottom upwards". The variable, though, is called lTop, which suggests the opposite end. Anyone reading or changing the loop could easily get the direction wrong.

I'm only renaming it to lBottom, at its declaration and in the Put call. Nothing else changes: the Max, the width calculation, the lWidth > 0 guard and the loop bound all stay as they are. It fits the other naming cleanups in this set of changes. A test would only need to confirm that the output is unchanged: the same number of dash rows at the same positions, starting with the row at the larger bottom.